On the intruder screen, editing a static intruder's range, latitude or longitude changes nothing in the scenario. Fields that have no dedicated handler, such as mode, address, ident bit and GPS antenna offsets, are never written back to the intruder at all. Opening the screen on an intruder the scenario does not hold shows defaults, but touching its fields then tries to rebuild squitters it does not have. Every field edit should reach the chosen intruder's row, whichever of the two types it is, and a not-yet-existing intruder should stay inert until it is created.

Several handlers here decide where an edit goes by comparing `cboType.SelectedItem.ToString()` against `Enum.GetName(enumType, eIType.Waypoint)`. These include the range, latitude and longitude handlers, the velocity-type writer and the identification writer. The combo's text for the second type is the name of `eIType.Static`, and the other handler files compare against Dynamic and Static. So the Waypoint branch probably never matches, and a static intruder's edits fall through silently. I'll compare against `eIType.Static` instead. The calls to `GetINumber` and `UpdateIntruderData` keep `eIType.Waypoint` and `eITableIndex.Waypoint`, because those name the scenario table, not the combo text. I'll also fix the comment that says "neither Dynamic nor Waypoint" and the doc comments that speak of the Waypoint table.

The second gap is fields with no handler of their own. The control is gaining `EventFieldOnValueChanged`, so I'll subscribe a generic handler, `HandleEventIFieldOnValueChanged`. It takes the column name from the third comma-separated part of the field's `Tag`. Then it pushes the bound value into the screen's Display row with `DataBindings[0].WriteValue()` and accepts changes. Finally it calls `ChangingIntruderField` with the type, number, reference, channel, the column's index in the Dynamics and Statics tables, and the Display value. That routine is what the doc comment ties to the other fields' handlers, but I still need to confirm its signature and its lookup. Writing one generic path is better than another dozen copy-pasted handlers that differ only by column index.

This only works if the screen's column names match the scenario's, since the index is found by name. The AlvaLor enum is renaming `IMode`, `AA`, `ModeAIdent`, `GPSLateral` and `GPSLongitudinal` to `Mode`, `ModeSAA`, `ModeAIdentBit`, `GPSAntennaLateral` and `GPSAntennaLongitudinal`. Those enum members probably name the intruder dataset's columns, so the rename map in `CreateIntruderPage` shrinks to just `Reference`→`IReference` and `TxID`→`TxId`. Any code that still refers to the old names needs a sweep.

Next, `CreateIntruderPage` currently clears `CreatingIntruderPage` unconditionally. When the chosen intruder isn't in the scenario, the page shows a fresh `NewRow()` of defaults, and a later field change would then rebuild squitters for an intruder with neither row nor squitters. I'll set `CreatingIntruderPage = intruder.Length == 0` and clear only `LoadingPage`. Handlers that check `CreatingIntruderPage` then skip squitter rebuilding while the intruder doesn't exist. I should check that creating the intruder later resets the flag.

Edge cases for the generic handler. It returns early while `LoadingPage` is set or no type is selected, so it never treats the load-time copy as an edit. However, the Tag split runs before that check, so a field wired to the event without a three-part Tag would throw even during loading. A column present in only one of the two tables yields -1 from `IndexOf` for the other. That should be harmless if `ChangingIntruderField` only uses the index for the chosen type, but I need to verify that. A field whose column is missing from its own type's table would pass -1 and must not be wired to this event.

Tests should pin these down. Editing range, latitude and longitude on a Static intruder updates its Statics row. A generic field edit, such as the Mode-S address, lands in the right column for both types. Opening the page on a missing intruder and changing a field produces no squitter rebuild. Loading an existing intruder fills mode, ident bit and GPS antenna offsets correctly under the new names.